The exception path in TryConnect returns a bare -1 and relies on a comment to explain that this equals Portal_PF2x.Error. That coupling is fragile. If the error code ever changes, an exception would stop being treated like a refused connection. The fallback should follow the library's error value directly.

TryConnect wraps Connect. It catches any exception from loading the native library or resolving its entry point, logs it, and returns the literal -1. The caller treats that exactly like the library's own error code, but only because a comment says -1 matches Portal_PF2x.Error. Nothing enforces that link. If the constant changes, the two drift apart silently, and a failure to load the library could look like some other result.

I'll return the Error constant itself. The equality then holds by construction, and the comment only has to say that an exception is treated like a library error. The doc summary should also say "Error result" rather than "-1". A test should force Connect to throw and check that TryConnect returns Error and that the caller takes the refused-connection path.

Separately, in DisconnectFromPathfinder the flag isConnected is really a success flag, so I'll rename it to success. Its behaviour stays the same.